The paged methods on DalBase do not return the page that was asked for. The GetList overloads, Query with a WHERE clause, and the Search overloads that take a page size and page number should give back exactly that page of rows. For example, with five books and a page size of 2, page 2 should hold the third and fourth. The Search overloads that take a ConditionCollection also ignore the conditions entirely, so they filter nothing and may even build malformed SQL. Callers that page through lists or filtered searches get wrong results. These calls should honour both the paging and the conditions.

Every paged method in DalBase ends the same way. It builds a SQL string and hands it to AppDB.getDataSet, passing the page size and page number converted to strings with CStr, plus an empty trailing argument. The GetList overloads build on m_sqlSelect, sometimes adding an `in (...)` filter on m_HSsystemField. Query(sysParams, sqlWhere, pageSize, pageNo) appends " WHERE " and the caller's clause. The Search overloads do the same with a WHERE clause. Going by what the paging test expects, this call does not return the requested slice. Whatever that legacy entry point does with its string arguments, callers do not get page 2 when they ask for it. I'm routing all five call sites through DbUtil.GetDataSetPageNo instead. It takes the integers directly, so there is no string round-trip, and it gives one place that owns the paging semantics. I still need to check its signature and that it treats pageNo as 1-based. The test assumes that, since page 2 of size 2 should yield "c" and "d".

The second problem is in the three Search overloads that take a ConditionCollection. Each one sets strSqlWhere to an empty string and never reads conCol. One overload passes that empty string into Query, and the others concatenate it after " WHERE ". Either way the SQL contains a bare WHERE, which probably fails outright, and in no case does the condition collection filter anything. The fix is to fill strSqlWhere from BuildSql.BuildSqlByConditionCollection(sysParams, conCol). That keeps the condition-to-SQL translation in the shared builder rather than duplicating it in DalBase. I should confirm it returns a clause without a leading WHERE, because every caller adds its own. I also need to know what it returns for an empty collection. If it returns an empty string, the dangling WHERE comes back, and that edge case is worth looking at separately.

I'm leaving the non-paged overloads and anything outside these methods alone. The goal is that every overload taking pageSize and pageNo goes through the same helper. That way a later fix to paging lands everywhere at once instead of in one copy. Other DAL classes that override these methods, or call AppDB.getDataSet with the same string pattern, probably have the same defect. I'll search for them, but I'm keeping this change scoped to DalBase.

The Search overload with ordercolNames is the subtle case. Its SQL puts ORDER BY after the WHERE clause, so GetDataSetPageNo has to page over the ordered result and not re-sort it. The test pins this down. With the condition B_NAME >= 'b', ordering by B_NAME DESC, page size 2 and page 2, the result must be "c" then "b". Ordering and filtering are applied first, and only then are the rows sliced.

The test should seed five books, "a" to "e". GetList and Query with B_STATUS = '0' at page 2, size 2 should return "c" and "d" in order. The ordered Search should return "c" and "b". Between them these cover the offset arithmetic, the WHERE passthrough, condition building, and order preservation under paging.